The hero evolution panel in hero detail can throw an exception when a hero's actor model fails to load. It also mishandles heroes with nothing to evolve: the list state is left as it was. Both cases should be handled quietly so the screen keeps working.

When the actor is created, the collider setup already sits inside a null check. The call to `mActor[index].Victory(false)` sits after that check, and the comment there admits it throws if MakeActor returned null. A missing model is an asset problem. It should not make the panel throw, so I'll put the Victory call under the same kind of null guard. I won't return early, because the collider handling above should stay as it is. Changing MakeActor itself would reach callers beyond this panel.

Separately, the list setup returns early when `mList.Count <= 0`, before `mHeroBaseList` is assigned. That probably leaves the array null, or stale from a previous hero, and the lazy binding code may later read it. Dropping that early return means an empty list gets a zero-length `mHeroBaseList`. Any loops over it then simply do nothing. I still need to check that the code after the allocation behaves with a count of zero.

Tests should pin down two things. A null actor must not throw. An empty list must leave `mHeroBaseList` as a non-null, zero-length array.